The xLua wrapper registration code wraps every callback in explicit delegate boilerplate, either a `new lua_CSFunction(...Wrap.method)` construction or a `(XLua.LuaDLL.lua_CSFunction)` cast. This makes the wrappers noisy and inconsistent between files. The registrations should read as plain method names, with no change in behaviour.

In the LuaOnGUIBehaviour wrapper, `__Register` wraps `_m_Setup` and `__CreateInstance` in `new lua_CSFunction(LuaOnGUIBehaviourWrap.xxx)`. The same boilerplate appears in the LuaBehaviour and MD5Hashing wrappers. The DOTween options wrappers instead cast with `(XLua.LuaDLL.lua_CSFunction)`. Both forms only build a delegate over a static method in the same class. `RegisterFunc` and `BeginClassRegister` probably take a `lua_CSFunction` parameter, so C# method group conversion does the same thing implicitly. The class qualifier is also redundant, because these calls live inside the wrap class itself.

I am passing the bare method group everywhere rather than choosing one of the two explicit forms, because it is the shortest and works the same for both styles. Overload ambiguity could force a cast back in, so it still needs a look at `Utils` to confirm no competing delegate overloads exist. The registration counts and indices stay exactly as they are. The code generator templates probably also need updating so regenerated wrappers match. A test only needs to show that the project builds and that `Setup` and object construction still resolve from Lua.